Some OrgStructure module view files carry `using` directives for namespaces that nothing in them uses any longer. This leaves stale references to assemblies the module is moving away from and adds compiler noise. The directives should go, with behaviour unchanged.

This view file imports LANBEREL.Infrastructure.DAL.Implementation, LANBEREL.Infrastructure.Interface.Interface and LANBEREL.Resources.Resources. As far as I can tell, the file no longer refers to any type from those namespaces. The other views in the module are being cleaned the same way, and the module code now uses an alias to LANBEREL.Resources.Infrastructure.Text instead of a namespace-wide import. So these directives are probably leftovers from earlier refactoring. Keeping them ties the file to namespaces and assemblies it does not need.

I am only deleting the three directives. The remaining imports stay, including LANBEREL.Infrastructure.DAL.Entities and LANBEREL.Utility. The main risk is that an extension method or resource lookup still resolves through one of the removed namespaces. A dropped namespace can also be what disambiguates a name, as ModuleState shows elsewhere, where the name had to be fully qualified. The compiler will catch either case, so a clean build of the module is the test. Runtime behaviour does not change.